The product search does not work with the current business and TstCloud web libraries. Its cloud search call still expects the old web response wrapper, and its article filtering still uses the `EditionsFilterMode.Restricted` value when it looks up device types. Neither matches the updated API that the other configurators are moving to. The search should build against that API again and keep its behaviour. Cloud results should be used when they have content, with a fall back to local search otherwise. Articles should only be shown when at least one allowed device type exists.

Today the search context does three things. It fetches cloud results through `HttpService.Get<WebResponse<AdvancedSearchResult>>` and reads `DataContent`, so a null response or null content makes it return null and the caller falls back to the local search. When it filters results, it looks up device types per article with `EditionsFilterMode.Restricted` and keeps only those that `CatalogFeatureFilterHelper.IsAllowedCatalogItem` accepts. Non-article results use their own `DeviceTypes`, or the id itself if there are none.

The shared libraries have moved on. The response wrapper now appears to be `WebResponseBase<T>`, which I take to live in `Cyravex.TstCloud.Business.Web.Models`, so that namespace needs a using. The editions mode other callers now pass is `EditionsFilterMode.Use`; the PSU power-failure page moves from `OnlyReferenced` to it, and the 8600 add-on lookup passes it too. I'll switch both `GetDeviceTypeIdsForArticle` calls here to `Use` and keep the surrounding logic as it is. I won't try to map modes one to one. I'm assuming `Use` is the intended editions-aware default, and that still needs a check against the service implementation.

The edge cases stay as they are. An article with no allowed device type is skipped entirely. The null-response path still means local fallback, as long as `WebResponseBase` still exposes `DataContent`, which I need to confirm. A test should pin three things down: that an article without allowed device types is excluded, that one with at least one is kept, and that a null cloud response or null content yields null. Other callers of the old enum values and wrapper type probably need the same update.